In the single-degree-of-freedom response routine, the local names mislead readers. The damping term 2·h·ω is called "dur", and the per-step displacement and velocity are called "ai" and "av", which suggest acceleration. Please rename them so the names match the physics. Behaviour must not change.

The routine computes the damping coefficient 2hω once and stores it in a variable named dur, as if it were a duration. Inside the time-stepping loop, the new displacement is built from a11, a12, a21 and a22 and put in ai, and the new velocity goes in av. Those names read like acceleration values, while the real acceleration is computed afterwards as −ω²·d − 2hω·v and stored in a[i]. A reader checking that equation of motion against the comment has to translate the names in their head. This is purely a naming problem. The arithmetic, the coefficient matrix and the early return for non-positive omg, n or dt are all correct as they stand.

I will rename dur to d2h and ai/av to di/vi, matching the arrays d and v they fill. I will keep the carried state dp and vp unchanged. These are locals, so nothing outside the method is affected. I should search the method body, which I cannot see all of, for any other use of dur before renaming it. Existing tests of d, v and a should pass bit-for-bit unchanged, because the operations and their order stay the same.